Our arithmetic is cluttered with explicit float casts that do nothing: an operand gets cast to float even though the other operand already is a float, so C# would promote it anyway. This shows up in the tournament code (final-position fraction, player-group counts, the real player's boosted value) and in the angel and devil slot math. It makes the formulas hard to read and triggers redundant-cast warnings. Please strip these casts so the expressions read cleanly, with exactly the same results as today.

Today every one of these expressions spells out a cast that the compiler would insert anyway. In SaveFinalPosition the call divides (float)realPlayer by (float)total. The COMPETITION count casts an int difference to float and multiplies it by difficulty. The AFK count casts an int difference to float and divides by 2f. The boost casts orig to float and multiplies by 1.2f. In each case one operand is already a float: the (float)total, the 2f, the 1.2f and, probably, difficulty. So the other operand is promoted to float by the usual numeric rules. Dropping the extra cast changes nothing at runtime. It only removes noise and a redundant-cast warning.

The one thing I have to keep is the cast that really matters. In the final-position division I keep (float)total. Without it realPlayer / total would be integer division and would truncate to 0 for every position. I also keep the (long) around the boosted value so it still goes into SetValue. For the COMPETITION line I should confirm that difficulty is a float. Mathf.RoundToInt takes a float, so a double would probably not compile in the current form either, but it is worth a quick look. Precision is unchanged, since orig is promoted to float exactly as before.

The same cleanup runs through the angel jackpot rounding and the devil bankrot math, following the same rule. Tests should pin the current numbers. That means a non-integer final-position fraction, an odd remainder for the AFK rounding, and a boosted value computed from a known orig. Each should match what the code produces now.